The kept sign-in tokens only record the ID token, the refresh token, the ID token's expiry and the account. When the cloud also issues an access token, we drop it. Some circuits' handoffs need to carry that access token. We also cannot tell whether the current session was approved by scanning a QR code (device-code sign-in) or by a normal sign-in, and some flows need to know that. Please keep the access token and the "approved by QR" fact with the stored session. Both must survive refreshes and app restarts, and sessions saved before this must still load.

Right now SignInTokens carries IdToken, RefreshToken, ExpiresAtMs and AccountId. Keep builds it from a cloud reply, stores it in _tokens, serializes it to the secret store and raises Changed. Every path goes through Keep: the device-code poll, the refresh inside the _refresh lock, and probably the normal sign-in. Any accessToken field in the reply is ignored. Nothing records that a session began through /auth/device-code/token, so once it refreshes it looks like any other session.

I'll add two trailing optional parameters to the record: AccessToken defaulting to null, and ByQr defaulting to false. With defaults, existing constructor calls compile unchanged. Secrets serialized before this probably deserialize with these two values missing, which would make them null and false. That is the right reading for an old session, though I should confirm the JSON deserializer honours record parameter defaults.

Keep gets a byQr parameter defaulting to false and reads o["accessToken"] when present. The device-code poll passes byQr: true. The flag has to be carried forward on refresh, not re-derived, because the refresh reply cannot know how the session started. So the refresh path passes t.ByQr.

I considered treating a missing accessToken on refresh the way refreshToken and accountId are treated, copying the old value across. I won't. An access token expires along with the ID token, and reusing a stale one would be worse than falling back. SessionManager will instead hand out the ID token when AccessToken is null or empty. It will also expose the QR session only when ByQr is true.

Tests should check four things. A device-code sign-in keeps ByQr true, and it stays true across a refresh. A normal sign-in keeps ByQr false. An accessToken in the reply is stored and round-trips through the secret store. A secret written in the old shape still loads, with a null access token and ByQr false.